The steering page's code-behind is hard to read. Several value-changed handlers convert the numeric box value with a doubled float cast. The wheel-rate display also keeps the analog-input rate in a local with a cryptic name, stwr. None of this changes behaviour, but it slows down anyone reviewing the valve and sensor configuration code and invites copy-paste of the same noise. The handlers and the rate display should read plainly and keep exactly what they do today: the same values stored in the manifold and sensor configuration, and the same label text.

Today each of the valve handlers copies the numeric box value into the manifold configuration: numValve1LeftMax, numValve1LeftMin, numValve1RightMax and numValve1RightMin write to MaxLeft, MinLeft, MaxRight and MinRight. The wheel-scale handler does the same for sensorCfg.Scale, with the percent divided by 100. Every one of these writes the value as (float)(float) of the control's Value. The second cast does nothing, because casting a float to float is the identity. It is just noise, probably copied from handler to handler. In the timer update, the rate that appController.OrDAC.ADRate returns for steering.WheelController.inputChannel lands in a local named stwr. Its meaning is unclear until you reach the label that shows it.

The fix is to keep a single float cast in each assignment and to rename the local to something that says where the value comes from. I am choosing dacRate because it is read from OrDAC. That sets it apart from valueChange, the rate the code works out itself from the stopwatch difference. Both rates appear side by side, in lblAI_WielRate and lblAI_WielRate2, so the names should make plain which is measured and which is computed. I am not taking a larger step such as factoring the handlers into one shared helper. The guard on allowCtrlOutput applies only to the Min handlers, and folding them together would hide that difference. That belongs in a separate change if anyone wants it.

Edge cases are few because the semantics must not move. Operator precedence in the scale handler stays the same. The cast binds to numWheelScale.Value before the division, so the division is still done in float by 100.0f. The guard returns in the Min handlers stay exactly where they are. The order in the update routine is also unchanged: the rate is read before prevStopwatchValue is updated, and the progress bar clamp on sensorValue*20 is untouched. Renaming a local cannot clash with anything outside the method, though I will check that no other local in that method is already called dacRate.

Other files on this screen are getting the same kind of cleanup. The guidance page gets clearer message-box variable names in its error handler, and its comments now use the real guidance type names. Nothing else should need to follow from this file's edits, since no public member changes.

A test should confirm that setting each numeric box stores the identical float in manifoldCfg and sensorCfg, with 100 giving a scale of 1.0. It should also confirm that the second rate label still formats the absolute value of ADRate with two decimals and a V/sec suffix.